Two tests exercise the same path through the virtual switch properties dialog: add an uplink with the Add Adapter wizard, check that vSwitch0 ends up bridged to vmnic0 and vmnic1, then remove it again. One runs on a plain host. The other first gives the host a second switch that holds vmnic1 as a simple bridge. Apart from that setup they are nearly line-for-line copies, so a fix made in one can easily miss the other. I want them to be one test that covers both situations with a single body, and the bridged case should also get the row checks.

Right now SwitchPropertiesAddAnUplinkThroughTheWizardAndRemoveIt opens the switch properties and checks that each row's boxes ("Virtual Switch", "VMkernel", "Service Console") show their values beside their captions. It then runs the wizard and picks the first list item whose tag is a Vmomi.Host.PhysicalNic. It finishes, waits for vSwitch0's spec.bridge.nicDevice to read "vmnic0,vmnic1", removes the second adapter, confirms a Yes prompt that mentions vmnic1, and waits for one nic to remain. SwitchPropertiesTakeTheUplinkOfASwitchWithASimpleBridge first adds vSwitch1, with 56 ports and a SimpleBridge on vmnic1, through the host-6 NetworkSystem. It then does the same wizard steps, except that it picks the item whose device is vmnic1. Its wait also requires vSwitch1's spec.bridge to be null. It repeats the removal and finally deletes vSwitch1. It never does the row-box checks.

The duplication is the problem. The wizard driving, the adapter list lookup, the removal and the closing are copied, so the two tests can drift apart. The bridged test already lacks the row assertions. I'll fold both into one method taking a bool, fromASwitchWithASimpleBridge, run through two NUnit TestCase attributes, false and true. NUnit reports them as separate cases, so a failure still shows which setup broke.

I'll fetch the NetworkSystem unconditionally, because the cleanup needs it too, and add vSwitch1 only when the flag is set. The adapter pick can always look for vmnic1 by device. In the plain case the old test accepted any physical nic, but its own wait already demanded "vmnic0,vmnic1", so vmnic1 was the only pick that could pass. Naming it is stricter and means the same thing. In the bridged case it is essential, since the wizard lists a nic that is in use elsewhere and the first physical nic might not be the one held by vSwitch1.

The final wait needs both conditions. The check that vSwitch1 has lost its bridge applies only when that switch exists; the lookup for vSwitch1 probably would not make sense when it was never created. So I guard it as "not the flag, or vSwitch1's bridge is null", and keep the vSwitch0 nic list check unconditional. I'll keep "the uplink" as the wait's message for both cases. Removing vSwitch1 at the end also goes behind the flag, since there is nothing to remove otherwise. The removal step afterwards (select the second adapter, click mRemoveNetworkAdapterButton, expect vmnic1 in the prompt) is the same for both cases.

One side effect: the bridged case now also runs the row-box assertions, because they sit before the wizard in the shared body. That is a gain, but it means extra vSwitch1 state must not disturb what those boxes show for vSwitch0. Probably it doesn't, since the dialog belongs to the switch named "Virtual Switch", but it is worth a look if the true case fails early. Everything between those checks and the wizard stays as the first test had it: the tab selection and opening AddAdapterWizard through mAddAdapterButton.

The pinned behaviour stays as it was for each case. On a plain host the wizard adds vmnic1 to vSwitch0, and it can be removed again with one nic left. When vmnic1 is a simple bridge on another switch, the wizard takes it from that switch, clearing vSwitch1's bridge, and bridges it to vSwitch0 next to vmnic0. The dialog lists two adapters, and removal brings it back to one.